When a user re-sorts one of the common item lists, finished items (those with IsDone set) move around along with everything else. The list-content code already says that finished items are left out of the re-sort when sortings are forced, but nothing does this today. Finished items should stay in the rows they occupied before the re-sort. Only the unfinished items should be re-ordered by the requested sortings, filling the rows that remain. Grouping and the expand or collapse state of groups must keep working as they do now.

Today UpdateSorting builds the sort list from the group fields, each as an ascending sort, followed by the requested sortings whose property is not already in the list. When forceUpdate is set or the sorting has changed, it rebuilds the descriptors inside BeginInit/EndInit, saving and then restoring group expansion by index. Every item is sorted by the same descriptors, so there is no way to keep IsDone items where they are. ForceUpdateSortings in the content code calls this with no extra option, even though its comment promises that finished items are left out.

I plan to add an opt-in ignoreFinished parameter, defaulting to false so other callers keep their current behaviour. Before BeginInit I snapshot DisplayItems, then run the normal rebuild so the data source produces the properly sorted order. After EndInit I walk the old rows. Each finished item stays in its slot, and each unfinished slot takes the next unfinished item from the new sorted order. Items that are new to the list are appended in sorted order. To apply this order, I replace the descriptors with the group sorts followed by a single comparer-based SortDescriptor that compares positions in that row list. I prefer this to writing a custom comparer for every requested field, because the sorting logic stays in the data source and I only fix up positions afterwards. Finished status is read through reflection on an IsDone property, and items without that property count as unfinished.

There are some edge cases. Old rows that are no longer present are filtered out with Contains. The dequeue cannot run short, because every unfinished item kept from the old rows is still in the current unfinished set. The positional comparer calls IndexOf, which is linear, so the sort is worse than quadratic, but that is probably fine for list sizes like these. Several things still need a look. Does DisplayItems include group header objects? Does a descriptor with only a Comparer and no PropertyName work here? Does leaving the positional descriptor in SortDescriptors change how IsSortingChanged judges the next call?

The content code's ForceUpdateSortings should pass ignoreFinished: true. Tests should check that finished items keep their exact indices, that unfinished items come out in the requested order in the remaining rows, that newly added items go at the end, and that group expansion survives the re-sort.